The calibration window and the main window each carry their own copy of the logic that waits for the CE30's one-byte reply to a command. Each copy waits up to 2 s for a byte to be queued and then takes it under the buffer lock. Keeping two copies in step is fragile, and the wait cannot be tested on its own. The reply wait should live in one place, usable by both windows and by tests. That one place should tell a silent sensor apart from a real reply, and it should keep the behaviour both windows have today.

Right now the calibration window has a private ReadResponse. It polls MainWindow.MainDataAcquirer.SerialPortReadBuffer every 10 ms until a byte appears or 2 s pass. On a timeout it returns 0x00, and otherwise it dequeues under the buffer lock. MainWindow.CheckResponse repeats the same loop inline and shows a "No response from CE30" message box on a timeout. The two copies differ only in how they report silence. Nothing ties them together, so a change to one would quietly drift from the other.

I'll move the wait onto the data acquirer as a public ReadResponse. It is the class that owns SerialPortReadBuffer and fills it under that lock. The method returns byte? and gives null on a timeout, so the acquirer doesn't invent a sentinel. 0x00 is a value the sensor could in principle send. The calibration window can keep treating silence as 0x00 by writing `?? 0x00`, and that leaves its result text unchanged. CheckResponse checks for null, shows its existing message box, and otherwise switches on the value. Its default branch then has to format recvData.Value. Both callers then no longer need System or DateTime for this, so the calibration window's `using System` goes.

The poll-then-lock order stays the same as today, with Count read outside the lock. Only the first byte is taken, and anything behind it, such as a frame, stays queued. The acquirer tests should pin down two cases. With no reply queued, the wait ends with null rather than hanging. Once the 0x90 reply and a frame are queued, the method returns 0x90.